The method that filters the variable store is named as if it removes variables starting with the default sheet name. In fact it keeps exactly those and drops everything else. Anyone reading a call site is misled about what survives. The method should carry a name that says what it does. The surrounding sheet-column helpers and the error-result builder are also needlessly long-winded, which makes the file harder to review. Behaviour must not change: the same variables are retained, and the same columns and error results are produced.

RemovePrefixedVariables builds a new dictionary holding only the entries whose key passes StartsWithText(variableName, DefaultSheetName). It then replaces the whole store with that dictionary. So the prefixed variables are the ones that stay, which is the opposite of what the name says. I want to rename it to KeepPrefixedVariables so the name matches the filter. Any caller of the old name has to move to the new one, and since the method is internal, the call sites within the assembly still need a look before this is done. The loop drives the key enumerator by hand with MoveNext, Current and a try/finally that disposes it. A foreach over _variables.Keys does the same work, disposes the enumerator, and reads far more plainly. Reading _variables[variableName] inside the loop is fine because the loop writes only to keptVariables and never touches the collection it enumerates. The comment about other references to the old dictionary still seeing every entry remains true, because the store is still swapped for a new object rather than filtered in place.

The three helpers that add a string, numeric or date column to a sheet each create a ColumnTable in a temporary variable only to add it right away. Passing new ColumnTable() straight to SheetColumns.Add is equivalent, and the later lookup through SheetColumns[sheetName] stays as it is. BuildErrorResult allocates a one-element array and fills it in two statements. An array initializer holding err expresses the same thing. The StringTable.eHJNYN113(538) column name is left exactly as it is.

I keep this to renaming and tidying and change no logic. I am not turning the filter into a LINQ query or an in-place removal, because in-place removal would change what holders of the old dictionary see. A test should check that after the call the store holds only keys starting with the default sheet name, with their original values. It should also check that a null store stays null, and that a reference taken before the call still has every original entry.